The list-copy dialog shows the "New list" entry in its existing-list combo even when the operation is not Save. The entry is also dropped whenever the combo already holds lists. It should appear only when saving, always as the first item, and never twice.

Today AddNewListItem adds _newListItem only when both configuration-list flags are set and cboExistingList.Items.Count == 0. It never checks _operation, so a non-Save operation on an empty combo still gets "New list", which makes no sense there. The count check also means that once any lists are loaded, the item is skipped entirely, even when saving. And because it uses Add, the item would land at the end rather than at the top once the count check is gone. I'm adding an `_operation == ListCopyOperation.Save` guard. I'm also replacing the count check with IsNewListItemExists(), which probably needs adding or confirming. That check only blocks duplicates instead of requiring an empty combo. Then I insert at index 0 so "New list" leads the list.

The call comes before the Items.Count > 0 branch that chooses the option. For Save with no lists, the count is then 1, so the "Existing list" option is still offered. For non-Save operations the combo can now stay empty, so that branch behaves differently. I should check that this is wanted, and I'm updating the comment to say it applies to Save only. Tests should cover these cases: Save with no lists gives a single item; Save with existing lists puts "New list" first; calling the method twice adds no duplicate; and non-Save never adds the item.